Two tests cover the same scenario. Both open a listener, connect a peer, send a frame whose length is below the header size and wait for the disconnect. Only the second then goes on to reconnect. I want a single test that checks the disconnect and then the clean reconnect in one flow, without the duplicated setup.

Right now `LengthBelowTheHeaderDisconnects` sends bad bytes and then asserts three things: `peer.Disconnected` is true, `GetSocket()` is null and `Received` is empty. After that it stops the listener. `AReconnectLeavesTheBadBytesOfTheLostConnectionBehind` rebuilds the same listener and peer, sends `{ 1, 0, 9, 9 }` and pumps until the disconnect. It then resets `Disconnected` and connects again. The second test's first half is just a weaker copy of the first test, because it never checks the socket or the received list. I could pull the setup into a helper, but that still leaves two tests doing the same handshake. Folding the reconnect tail into the first test is simpler, and the reconnect then starts from a state that has already been asserted.

The server socket is disposed when its `using` block ends, but the listener stays open until the end of the test. That lets the second `Connect` reach the same port, and `listener.Stop()` moves to the end. `Disconnected` has to be set back to false before reconnecting. The merged test should pin down the disconnect, the null socket and the empty `Received`. It should then check that the reconnect succeeds and probably that none of the bad bytes from the lost connection show up afterwards. A comment above the test should state both halves.